Two problems in the main window. When a search is cleared with the clear button, the previous category's content comes back, but its title and header stay as search mode left them. Also, choosing the Hone Tweaks category opens the Windows tools view instead of Hone Tweaks. Both should show the correct category.

The clear-search button's handler empties SearchBox.Text and awaits RenderCategoryAsync(selectedCategory). That re-renders the content, but search mode had swapped out the page's title and header, and nothing puts them back. SelectNavigation probably already sets the navigation highlight, title and header for a category, so I call SelectNavigation(selectedCategory) first in the handler rather than duplicating that header logic inline. Emptying the text may fire a TextChanged handler, so the order with that handler still needs a check, and so does what happens if selectedCategory was never set.

In RenderCategoryAsync, the branch that matches "Hone Tweaks" (exact or via Contains) calls RenderWindowsToolsAsync, so the wrong view appears. It should call RenderHoneTweaksAsync, which still needs a look in the other changed files. Tests should check that clearing a search restores the prior category's title and header, and that selecting Hone Tweaks shows Hone Tweaks content.